The music player, and the code around it, quietly does nothing when its setup is wrong: missing settings, no clips assigned. Broken scene order or an unassigned clip list goes unnoticed. These mistakes should fail loudly where they happen, so they get caught during development.

Right now `Start` returns early when `GameDataMain.Settings` is null, so volume and mute are never applied and nothing complains. `Update` skips playback when `m_clips` is null or empty, so a player with no clips assigned just stays silent. `OnDestroy` clears `s_instance`, which guards against a teardown that probably never happens while the game runs. The menu scene only loads after the persistent scene has created the settings, so a null there means the load order is broken. Hiding that only moves the confusion somewhere else. I'll drop these guards and note the load-order assumption in a comment, as the top bar code does.

Once the guards are gone, a missing settings object throws in `Start`. An empty or null clip list probably fails inside `PlayNextClip`. Both are the configuration errors I want surfaced. I still need to confirm that this object really lives for the whole session before I drop the `s_instance` reset. A test should show that playback and volume still work with valid settings and clips. It should also show that missing settings or missing clips raise an error instead of passing silently.